The download forms each carry their own copy of the same logic. frmDownload and frmDownloadSPMax both have an identical voltage check. It requires the entry to be numeric and queries any value outside 200–260 V, because the wanted figure is the phase-to-neutral voltage. frmDownload and frmDownloadSPP both fill a tariff combo for one utility in the same way, selecting the survey's or channel's tariff and falling back to a "none available" entry. Because of the duplication, a fix made in one form can be missed in another. The wizards should share one behaviour for each of these, unchanged from what users see today.

frmDownload has a private CheckVoltage. It warns with DfMsg2 and refocuses txtVoltage when the text isn't numeric. When the value is below 200 or above 260, it asks DfMsg1 as a Yes/No question, and on No it refocuses and returns False. frmDownloadSPMax has a byte-for-byte identical private copy. PopulateTariffs in frmDownload clears cboTariff and adds every tariff whose Utility matches Electricity, compared case-insensitively. It selects the one whose ID equals mobjSurvey.TariffID, adds DownloadNoneAvailable if the list ends up empty, and otherwise defaults to index 0. frmDownloadSPP runs the same loop for each of its three channel combos, keyed on the channel's Utility and TariffID.

I'll move both pieces into modMain as Friend helpers. CheckVoltage will take the TextBox and the ApplicationStrings instance. FillTariffCombo will take the ComboBox, the utility name, the tariff ID to preselect, and the "none" text. Passing the strings object explicitly keeps the helper independent of whichever form's AppStrings is in scope. Passing the utility as a parameter is what lets SPP's per-channel utilities share the helper with frmDownload's fixed Electricity. A base form class would be the other way to share this, but these forms don't obviously share one. A module function fits the existing modMain pattern better.

The callers change to the new signatures: the page-advance Case in each wizard, and the PopulateTariffs bodies. The behaviour must stay exact in several places. The bounds stay strict (< 200, > 260), so 200 and 260 pass silently. A non-numeric entry returns False before any CSng. An empty tariff list yields a single placeholder string item, which the final check then selects at index 0. When no tariff ID matches, the first tariff is selected. Tests should pin down the 199/200/260/261 boundaries, the No answer refocusing the box, and the combo contents for three cases: a match, no match, and no tariffs for the utility. Other download forms may still hold copies of this logic and need a look.